The check for whether a named program is running misses a managed .exe when the app runs under Mono on Linux, because every such process is reported as "mono-sgen" and not by its program name. It should recognise, and kill when asked, a program such as a server by its own name on both platforms.

Today the loop in oServer compares each process's ProcessName with the wanted name, ignoring case, and sets bFound (and calls Kill when bKill is set) on a match. On Windows that name is the program. Under Mono, a managed .exe runs inside the runtime, so ProcessName is something like "mono-sgen". The comparison never matches, so the check reports the program as absent and a kill request does nothing.

I'll add a small helper that finds a process's program name. If ProcessName starts with "mono" and /proc/<pid>/cmdline exists, it splits the file on NUL bytes and takes the first argument ending in ".exe", ignoring case. It turns backslashes into forward slashes before taking the name without extension, so a Windows-style path still works. In every other case it falls back to ProcessName, so Windows and native processes behave as they do now. I prefer reading /proc over MainModule, which under Mono probably also points at the runtime. The existing Try around each process still covers a process that exits or cannot be read mid-loop. A test should run a managed .exe under Mono and check that it is found, and that it is killed when bKill is set.